The result-code helper that turns a returned string into a `RegisterResult` builds the "Unsupported msgCode" failure result in two separate places: one for null or empty input, one for non-numeric input. I'd like one code path, so the two cannot drift apart, with every input producing exactly the same result as today.

Right now `getResultInfo` first checks `String.IsNullOrEmpty(str)`. Only non-empty strings go to `Int32.TryParse`, which sets either the parsed code with "API.RESP_RESULT." + str, or -1 with "Unsupported msgCode:" + str. Null or empty input skips that and returns a second, hand-built `RegisterResult` with the same -1 and the same message. The guard adds nothing. `Int32.TryParse` returns false for both null and empty without throwing, so those inputs already land in the failure branch. Concatenating a null string gives the same text as concatenating an empty one. I'll drop the guard and the duplicate return, and keep a single result object with one success branch and one failure branch.

Behaviour stays as it is. Whitespace-only input was never caught by the old guard and still fails the parse as before. Padded numbers such as " 5" still parse under the default number style, and the message still keeps the raw string. Tests should cover null, "", "abc", "0" and a negative number. For each, they should assert the `msgCode` and the exact message text.